The Protocols code no longer lines up with the shared Common library. CommonObjects and CommonMethods are imported as if they were namespaces. ProcType is used under a pile of synonymous names for the same two ideas: a call whose result we ignore (ptNonQuery, ptInsertUpdate, procNonQuery, etProcWrite, and ptStoredProcedure when passed to Exec), and a call that hands back rows or a scalar (ptStoredProcedure when passed to GetDr, procReadSproc, etProcRead, etProcScalar). I want every protocol class to build against the current library, with one consistent way of saying each of those two things. The database calls should behave exactly as they do now.

This file imports Common.CommonObjects and Common.CommonMethods with plain using directives. Its unqualified references, such as the DB_CP type behind m_DBCP and DBCP, and probably helper methods like SqlEscape, assume those are namespaces. Every database write goes through ETSQLClass.Exec with ProcType.ptNonQuery or ProcType.ptInsertUpdate inside a try that returns true and turns any exception into false. The one read, the etuser.Car_GetMJParams lookup for MOBILE_UNIT_TYPE, goes through GetDr with ProcType.ptStoredProcedure and pulls edit_value from the first row.

The underlying need is that CommonObjects and CommonMethods are now classes rather than namespaces, and ProcType has been narrowed to two members. A plain using directive cannot name a class, so the imports have to become using static. I prefer that to qualifying every reference as CommonObjects.DB_CP, which is what a few methods in a sibling file already do. With using static, the unqualified names throughout this file keep working and the rest of the file stays untouched. Other protocol files need the same import fix, and the form that already writes CommonObjects.DB_CP stays valid either way.

For ProcType, every Exec call in this file takes ProcType.None. The distinction between ptNonQuery and ptInsertUpdate goes away, because no caller reads anything back from those calls; they only care whether an exception was thrown. The Car_GetMJParams read takes ProcType.OutputTable. The same mapping applies across the other files. Reads through GetDr, and the GPRS_GetRoamingCount call through GetScalar, take OutputTable. Calls like Car_SetComm, Prikazy_Add, BB_SetMJParams and GPRS_Delete take None. One mapping is easy to trip over: the sibling file passed ptStoredProcedure to Exec for the command insert, and that becomes None, not OutputTable. The deciding factor is whether the caller consumes a result, not the old label.

The risk I have to check is inside ETSQLClass itself. If Exec or GetScalar branched on the old values, for example to wrap insert/update calls in a transaction or to treat a scalar read differently, then collapsing those values could change behaviour. I still need to look at how the current Exec, GetDr and GetScalar use the ProcType argument, and confirm that None and OutputTable cover what the old values did. It matters most for GetScalar, which now receives OutputTable.

Nothing else in these methods changes. The SQL strings, the escaping, the try/catch that logs and returns false, and the CarHandleStatus follow-up after Prikazy_Add and Prikazy_Delete all stay as they are. Because more files than this one reference the old names, I want a full solution build, plus a search for any remaining pt*, proc* or etProc* references. Any one left behind is a compile error rather than a silent misbehaviour, which makes the search easy to trust.

Tests should pin down the observable contract. Each write wrapper returns true when Exec succeeds and false when it throws. The MOBILE_UNIT_TYPE lookup still returns the edit_value of the first row, and an empty string when no row comes back. The roaming count read through GetScalar still yields the right integer, so the custom-setting check in the GPRS form keeps triggering only when the count is above zero.